The won-mission test only proves that a mission ends when its ten-minute timer runs out, and it never checks that a won mission gives the player any experience. A mission with no probes should end as soon as the crew takes its last photo, and a signed-in player who wins should see XP credited on the main menu. The test should cover both. It needs to reach the mission through the real menus with the player signed in, end the mission on the last exposure, and check the XP that is shown.

The test today opens the missions menu with a helper, starts the first mission, adds 120 photo points to the local player and then waits 604 seconds so the ten-minute limit ends the game. From there it checks the GameOver screen, the score, the won title, the unlocked "Mission 02" and the leaderboard entry of 120. Two things a player cares about are never exercised: ending the mission on the crew's final exposure, and the XP a won mission pays out. The long wait also makes the test slow.

To count XP the player has to be signed in, so I can't keep using the menu helper. Instead I begin at "Main Menu", set SteamManager.Initialized to true and sign in through the online menu's first attempt. That path is pressing Cancel, clicking NetworkButton and then dismissing the error dialog, and I'd like to confirm it really leaves the player signed in. After that I walk through SinglePlayerButton and MissionButton to StartMissionButton. This drives the real navigation rather than a shortcut, which is the point.

For the ending, after adding the 120 points I set snapshotScript.exposuresRemaining on GameController.Instance to 1. Then I toggle the camera and assert that the scene is still "test", so the game has not ended early. Then I snap and wait. The mission has no probes, so that last photo should end it. The follow-on checks for score, won title, unlock and leaderboard stay as they are. I'm assuming the no-probes condition holds for this mission's setup. If it doesn't, the snap won't end the game and the GameOver assertion will fail loudly, which is what I want.

For XP, after the leaderboard check I cancel back to the main menu and assert PlayerXPText reads "+ 360 pts". That is 120 times the title's 1.5 multiplier, doubled for a win. It pins both the multiplier and the win bonus. Finally I navigate again and pick MissionButton1 to start the second mission, keeping the existing checks: no tutorial the second time and a timeScale of 1. The test name should change to describe the new coverage.